When adding a field part to a composite name fails with an exception, the wizard shows the error message but still accepts the part. A part whose handling failed should be rejected, so the composite name never holds a part that did not process cleanly.

Today CompositeName_AddingFieldPart wraps its work in a try/catch. The catch shows the exception message through ModalWindow.ShowMessage with an error icon and an OK button. Control then falls through to the final return true, so the caller takes the part as accepted. The doc comment even records this: after any exception the message is shown and true is still returned. Because the handler's contract is that false rejects the part, a failure ends up looking like success, and a half-processed part can enter the composite name.

The smallest fix is to return false right after showing the message inside the catch. The normal path keeps its return true, and the user still sees the same error dialog. I don't want to rethrow, because the handler is probably called from UI event code where an unhandled exception would be worse. The summary comment needs to say that exceptions now reject the part. A test should make the part processing throw and check that the handler returns false and the message is still shown. It should also check that the non-throwing path still returns true.